The selective color adjustment form no longer matches its designer part, so the project will not build. The code-behind refers to hint labels, buttons, a scroll bar and radio buttons by names the form does not declare. When the user answers Yes to the "Apply or Cancel ?" prompt, the code also calls a click-handler-style method instead of the edge reset routine. I want the form to build again with its current layout. The hint labels should still show and hide with their switches, Yes should still apply the edge reset, and the remaining tooltips should still be set.

Right now the code-behind uses names that probably belong to a later round of renaming and additions. The three switch toggles, the color sensitivity one and the OnOffSwitches_ToggleHueSensitivitySwitch and OnOffSwitches_TogglePrimaryColorSwitch handlers, change the bold style of lblAction1, lblAction2 and lblAction3. They then set Visible on lblColorSensHint, lblHueSensHint and lblPrimaryColorHint. tooltip_wrap_SetTooltipText assigns tooltips to btn_WrapSelector, btn_RedisplayHistograms, scr_LightSensShift, rb_ShiftEffectA and rb_ShiftEffectB. On close, a Yes answer to the prompt calls about_Click(true, true, true). That name reads like an About click handler, but it is called with three bools.

The cause is a naming mismatch between this file and the form's field declarations. As far as I can tell, the hint labels are still declared as label4, label1 and lblAux2. The five tooltip targets probably do not exist on the form at all. The method that takes the three edge flags is ResetEdges. I still need to confirm this against the designer and the rest of the class before editing.

I could go the other way and rename the designer fields and add the missing controls so the newer names resolve. That means changing generated layout code and inventing controls, for buttons and radio buttons that have no working behaviour behind them. The smaller and more honest fix is to point this file at what the form actually has. So I use label4, label1 and lblAux2 for the hints, call ResetEdges on Yes, and drop the five tooltip calls for controls that are not there. Keeping a tooltip call for a missing control is not an option, because it will not compile. I am not renaming the generic label names here, since that would spread into the designer.

Some details to keep. The mapping must be exact: color sensitivity goes to label4, hue sensitivity to label1, and primary color to lblAux2. Swapping any of them would compile but show the wrong hint. The font toggling on the lblAction labels stays as it is. The other tooltips, for thumbnail1, the nudA inputs, the picture boxes, the color shift sliders, Preview and nudSpare5, keep their text. I also need to check that no other file in the form class still refers to the removed names, such as event wiring for btn_WrapSelector or rb_ShiftEffectA. That wiring would have to go as well.

To verify, the project should build first. Then a test or manual check should confirm three things. Each toggle makes its own hint label visible when showFancyTextNotHiding is true and hidden when it is false. Answering Yes on close calls ResetEdges with all three flags true, while No and Cancel leave the edges alone. Hovering the controls that remain still shows their expected tooltip text.